In the GridManager presentation code, the FaultException handlers in the confirmation request paths pass the exception to NotifyErrorsHelper.NotifyException with a redundant "as Exception" cast. It is noise that hides intent. The calls should read plainly while reporting errors exactly as they do now.

In two catch blocks for FaultException, the handler clears the busy flag, calls NotifyErrorsHelper.NotifyException(ex as Exception), and then shows the "Error en solicitud de confirmación" message. FaultException already derives from Exception, so the "as" conversion can never yield null. It is a no-op upcast that only adds clutter and suggests a conversion that does not exist. Dropping it and passing ex directly keeps the same runtime object.

One thing to check before simplifying: whether NotifyErrorsHelper has an overload that takes a FaultException or another more specific type. If it does, passing ex uncast would bind to that overload instead of the Exception one and change behavior. I probably need to confirm the helper's signatures. Similar casts probably appear elsewhere in the project, though only these two GridManager calls change. A test isn't really meaningful beyond the build succeeding and the existing error-notification path still firing.